The shared Infra library was reorganized: the robot-type value meaning "no type known" was renamed, and the global client data (client, project, version) now sits under the Infra namespace. The workflow that looks up the matching software version for a robot no longer builds against it. Please bring it back in line so it compiles and behaves exactly as before. It should still report a telemetry failure when the robot doesn't report its type, and still pick the software entry by client, project, robot type and mainboard revision. Firmware selection for connected robots depends on this.

Execute takes a cancellation token, the robot info, an optional robotType that defaults to the "no type" sentinel, and an optional SoftwareVersion. When it has to ask a connected robot, it calls GetRobotTypeActivity.Execute(10) and compares the answer with that sentinel. On a match it logs "Get robot type not responding" and sets Result.Error to FailedGetTelemetry. Otherwise it searches DataStore.SoftwareVersions, matching ClientID and ProjectID against the GetHashCode of the global client data's Client and Project. A mainboard version of zero uses the entry whose list contains its own maximum; any other board must appear in the entry's MainboardVersionsList. If no robot is used but a robotType other than the sentinel is passed, the same client and project filter runs with that type and the maximum-board rule.

The cause of the break is outside this method. The sentinel is now called Unknown, not NA. Every bare GlobalVariables.ClientData reference also needs a fully qualified name. The new events file opens with a using for Infra.GlobalVariables, so GlobalVariables is now a namespace. From inside Server.Workflows.Robot, a bare GlobalVariables probably no longer resolves to the intended ClientData, or resolves ambiguously. I'll confirm which it is when I build, but either way the fix is the same.

For the sentinel, I replace NA with Unknown in all three places it appears: the default value of the robotType parameter and the two comparisons. The default has to stay a compile-time constant, and an enum member is one, so the signature keeps its shape. Callers that passed the old name explicitly still need to be found and updated. Those that relied on the default need nothing.

For the client data, I write Infra.GlobalVariables.ClientData in full inside all three Find lambdas. I considered adding a using for the namespace and shortening to ClientData.Client. That could clash with other ClientData-like names in scope, and it would read differently from the sibling RobotWorkflows files, which are being moved to the fully qualified form. Spelling the path out keeps the lookup unambiguous, and the hash comparisons stay exactly as they are. The comment next to them says table IDs hold those same hash values, so this logic must not change.

The riskier edge is meaning, not syntax. The telemetry check only works if GetRobotTypeActivity still returns Unknown when the robot is silent. If it returned some other value after the rename, the failure branch would never fire, and the lookup would quietly find nothing for a bogus type. That activity needs checking. The same goes for anything persisted: if SoftwareVersions entries store RobotType by name, old records that say NA need a look. The zero-mainboard and explicit-robotType branches use Max() on each entry's list, which throws on an empty list. The rename doesn't change that.

Tests should pin these behaviors. A robot whose type query returns Unknown yields FailedGetTelemetry. Calling with no robot and the default robotType takes the final else branch, not the explicit-type lookup. A known board, say 3, selects an entry listing 2 and 3 and skips one listing only 4. Entries whose ClientID or ProjectID differ from the current client data's hashes are never chosen.